The object shells use inconsistent names for the same operations, so the dependency machinery is hard to follow. One shell calls the hook for changed objects GetDependencies and its room hook GetDependRooms. Another calls them GetDependObjects and GetNeedUpdateRooms. Each also returns a different collection type. The static helpers on ConstructionShell are named just as unevenly. I want one vocabulary across every shell and helper, so that the base-class contract reads the same everywhere and new shells are easy to add. Behaviour must not change.

Today this aperture shell overrides GetDependencies, which builds a DependencyCollection. For the animation aspect it adds the aperture itself. Edges, corner edges, the portal light and room objects get the incoming aspect. GetDependRooms collects zero, one or two rooms, and the same room may appear twice. GetDependEdges feeds those rooms and each non-null Aperture.FrontHalf or BackHalf into ConstructionShell.GetConstructionEdges. The wall shell does the same jobs under different names: GetDependObjects returns a WeakEventedList, and GetNeedUpdateRooms is paired with GetDependEdgesFromConstruction. The cause is plain naming drift across the shells, not a logic bug.

The base class is being settled on GetSimilarObjects, which returns a ChangedObjectList, and GetSimilarRoomsCore. The construction edge helper becomes ConstructionShell.GetDependEdges. I considered keeping the old names as thin forwarders, but every override has to change anyway when the abstract signatures change, so forwarders would only keep the confusion alive. In this file I rename both overrides, switch the local collection type and update the internal call in GetDependEdges. The enum members change too: OpeningType.Niche becomes Hollow and ConstructionFaceType Front/Back become FrontSide/BackSide. The Hollow case must still map to FrameworkStrings.NICHE so the displayed name does not change.

The many trivial shells return null or an empty collection. I have to keep that distinction exactly, because callers probably treat null as "no dependents reported". A test should check that an aperture with one half, both halves or neither yields the same edges and rooms as before. It should also check that the animation aspect still lists the aperture, and that a Hollow opening still gets the niche label.